The config panel still uses pre-rebrand names. OnDestroy unregisters the chapter-change responder under the old event name, and OnBrowserDrop checks for the old prefab-info extension kind. Both need to match the renamed event and extension catalog, so the responder is removed under the name it is actually registered with and dropped spark files are accepted again.

Right now OnDestroy calls EventManager.RemoveListener with CommonEventCatalog.Chapter for _chapterChangeResponder. The chapter-change event is now OnChapterSelectedChangeDone, which the HUD editor already uses. If the names differ, the removal probably misses, and the responder outlives the panel. I still need to check where _chapterChangeResponder is added in this file, so that the add and the remove use the same name. OnBrowserDrop accepts only previews whose FilePath matches FileExtensionKind.PrefabInfo. The extension catalog names Spark as the kind for these assets, and the browser's move handler classifies by Map and Spark. I'll switch the check to Spark and keep using the string HasAny extension.

I'm only renaming here, not reworking the logic. The null-preview early return stays as it is. Tests should cover three things: dropping a spark file, including one with a legacy spark extension, reaches the rest of the handler. A drop of any other extension returns early. After OnDestroy, firing the chapter-selected event no longer reaches the panel's responder.